Two renderers carry identical copies of the workaround that pushes the camera's view-projection into every effect needing it, since MonoGame has no effect pool. They also reach into the gameplay screen's sky sphere. I want this logic kept in one place, owned by the gameplay screen, so the copies can't drift apart.

Right now both renderers set their own cameraViewProjection parameter and then repeat the same block. That block writes GameplayScreen.Instance.Camera.ViewProjection into CameraViewProjection on characterEffect, pointLightEffect, shadowEffect and the effect loaded through ContentManager as "Effects/MRT_Transparency". It then walks GameplayScreen.Instance.skySphere's meshes and parts to set the same value on each part effect. The duplication exists only because XNA 3.1 shared this parameter through the effect pool, and each renderer ended up patching it separately. Both renderers also depend on the screen's internals: the sky sphere and the content manager.

I'll put a method on GameplayScreen, which already owns camera, objectEffect and skySphere. Each renderer passes in its own effects as a params array, and the screen handles its own effects itself. The screen's effect is objectEffect, used in place of the ContentManager.Load call. That is probably the same cached MRT_Transparency instance, but I still need to check that objectEffect really is loaded from that asset, or the transparency effect will stop getting updated. I read the matrix once and reuse it. As before, any effect that lacks the parameter would throw. Both renderer call sites need updating. A test should confirm that after one call, every passed effect, objectEffect and every sky part effect holds camera.ViewProjection.